On devices whose locale uses a decimal comma, such as German, the game's config values come out wrong when the config file is loaded. The file writes decimals with a period ("0.5"), but every fractional setting is parsed with the device's culture. The affected settings include fly duration, protect time, drop gold ratio, energy values, map icon sizes and kill durations. Depending on the value, loading can throw or give a wildly different number. Gameplay tuning has to be the same on every device whatever its regional settings, so these values must load identically everywhere.

The Load routine walks the child nodes of the config and switches on the element name. Each fractional setting is read with `(float)Convert.ToDouble(node.InnerText)`. That overload uses the current thread culture. Under de-DE the period is the group separator and the comma is the decimal separator. So "0.5" is probably read as 5, and "1.25" as 125, rather than failing cleanly. Values with more than one period, or other odd shapes, may throw a FormatException instead. Either result is bad, and the silent misread is the worse one because the game keeps running with tuning that is off by orders of magnitude.

The config text is authored data in a fixed format, not user input. Parsing it must not depend on the player's locale, so the fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in this switch. I'm keeping the `Convert.ToDouble` plus float cast shape rather than moving to `float.Parse` or `double.Parse` with NumberStyles. That keeps the change mechanical and keeps the existing behaviour for well-formed input on invariant-culture machines. Convert also turns a null string into zero, and I'd rather not change that quietly. Setting the thread culture globally at startup is another option, but it would affect UI formatting elsewhere and hides the dependency. An explicit culture at each parse site is clearer. This file needs a `using System.Globalization` for that.

I'll go through every float case: protecttime, flydistance, flyduration, afterflyduration, stiffduration, turnduration, animspeedfactor, aiwarningduration, movecoinspeed, the dropgold ratio, range, speed, high, minscale and maxscale, itemspeed, screenratio, the energy and speed fields, attackturndurarion, recovervalue, mutilkillduration, doublekillduration, triplekillduration, the three map icon sizes and rotatingdistance. The odd element spellings such as "attackturndurarion" and "mutilkillduration" must stay exactly as they are, because the XML matches on them. The integer cases use `Convert.ToInt32`. Plain integer strings are unlikely to be hurt by a comma-decimal locale, though a value with a period might be read differently. I'm leaving those as they are in this change. The colour strings are kept as raw text and need nothing.

Other code that reads the same kind of data should get the same look. The loaders that open the config stream currently never dispose it, and it is worth wrapping them in `using` while I'm there. Another loader parses "firstlogintime" with `DateTime.Parse`, which is also culture-sensitive, so it probably deserves a look too, though I won't change it here. Elsewhere in the project there may be more `Convert.ToDouble` or `float.Parse` calls on config text without a culture. I should search for them rather than assume this file is the only one.

As for edge cases, InvariantCulture still accepts leading and trailing whitespace, a sign and exponent notation, so existing files keep parsing. A file that someone saved with comma decimals would now fail or misread on every device instead of only some. I think that is preferable, because it is consistent and shows up right away in testing.

The test should pin down the locale independence directly. It should save `CultureInfo.CurrentCulture`, switch to de-DE, and run `ConfigManager.singleton.Init()`. The culture has to be restored in a finally block so other tests aren't affected. Then it should assert that `MyConfigData.FlyDuration` equals the invariant parse of the flyduration element's text. The existing test already compares recovervalue using invariant parsing, so this extends that pattern to a hostile culture.